On the sorting hill, cuts pushed over the hump and uncoupled roll onto the sorting path the braker picks for them, but nothing slows them once they are on that path. They keep rolling at speed instead of stopping where they belong, so the sorting task can't end with the cuts standing on the paths of their wagon types. Sorting paths should brake a rolling cut to a stop.

Right now braker's per-frame loop goes over the free trains, skips null, disabled, main and nearly stopped ones (speed under 0.01), and only acts when a cut reaches a brake point. There it sets the switch for the cut's sorting path, once per train_id via last_routed_train. After the cut has been routed, nothing touches its speed. So a cut that rolls down the hump keeps coasting along the sorting path. I plan to add a retarding rate to braker, tunable from the inspector with a default of 2. In the same loop, for a cut whose station_number_cur is this hill's station, I lower its calc_speed by retarding times deltaTime, clamped at zero.

The slowdown should only start once the cut is wholly on the path. Braking a cut still crossing switches could leave it fouling them. My test for that is whether the point at points_passed[sec_point] is on the station path, using pa.check_train_point_is_on_station. I'm not sure sec_point is the rear point, so that needs a check. The main train is already skipped, so the loco is not slowed. A test should push the formed train over the hump twice, uncoupling each time. It should then check that both cuts end up on the expected station and path and that the mission completes.